The barcode check and the `FilterIdentified` helper in the QC history code are hard to read because of cryptic local names such as `ad`, `par`, `mm` and `store`. There is also a redundant `.ToString()` call on a user attribute's name, which is probably already a string. Anyone reviewing how the array-set barcode is compared with the CHP barcode, or how header parameters are looked up through parent headers, has to decode these names first. Please make this code self-explanatory without changing what it does.

The method first reads the CHP barcode through `FilterIdentified` using the "zensaro-array-barcode" key. It then parses the array-set file at `ArrFilePath` into an `ArraySetData` held in a variable named `ad`. It walks `UserAttrIterator`, and for an attribute whose lower-cased name equals "affybarcode", it takes the first value if there is one. It returns false when that barcode differs from the CHP one. `FilterIdentified` checks the data header's own parameters for an exact, case-insensitive name match. Failing that, it follows the first parent header repeatedly and accepts a case-insensitive substring match there. If nothing matches, it returns `string.Empty`. The names `ad`, `par`, `mm` and `store` say nothing about what they hold, and `store` in particular suggests a cache rather than a chain of parent headers.

The need here is readability, not a defect fix. I'll rename `ad` to `arraySetData`, `par` to `parameters`, `mm` to `parameter` in both loops, and `store` to `parentHeaders`. I'll also drop `.ToString()` on the attribute's `Name`. The assignment to a `string` local only compiles without it if `Name` is a string, so I need to confirm that type before removing the call. I could pull the repeated `UserAttrIterator.ElementAt(i)` calls into a local, or swap the indexed loop for a foreach. Either would tidy the code further, but each also changes how the sequence is enumerated. A pure rename keeps this change trivially reviewable, so I'm holding back from both.

Every condition stays as it is. The exact match on the data header itself and the substring match on parents both remain, and so does the rule of only ever following `parentHeaders[0]`. If several attributes are named "affybarcode", the last one with a value still wins because the loop never breaks. Whether these behaviours are intended is a separate question from this renaming, and I'm not touching them here.

Because these are method-local names, nothing outside the file should need to change, but a quick search will confirm that. A test, if one exists or gets added, should check that the method still returns false when the CHP and array-set barcodes differ. It should also check that `FilterIdentified` still returns a value found only in a parent header, and still returns an empty string when no header has a match.